When a statement inside an open transaction fails, the data-access helper rolls back the transaction but still treats it as open. Any retry on the same object then runs against a dead transaction and fails as well. After a failure, the rollback should end the transaction so that a retry, such as adding a member again after a failed add, succeeds.

Every execute and query method in this helper has the same catch block. If `_isTransaction` is set, it calls `_sqlTr.Rollback()` and rethrows. The commit path has its own catch, which also rolls back. None of these catches clear `_isTransaction`. The rollback finishes the transaction at the database level, so the helper and the connection end up disagreeing about whether a transaction is active. The next call on the same instance still believes a transaction is open and probably tries to attach commands to `_sqlTr` or roll it back a second time. That fails, and a retry of `AddMemberAndBills` on the same `DBMembers` cannot succeed.

The fix is to set `_isTransaction = false` right after each `Rollback()` in every catch, including the commit path. I am keeping the existing throw style of each catch unchanged. I would rather clear the flag at the point of rollback than reset it only when the next transaction begins, because non-transactional calls made in between would also misbehave. I should still check whether `_sqlTr` needs disposing or the connection needs reuse handling for a new transaction. A test should force a duplicate-key failure in `AddMemberAndBills`, then retry on the same object and assert that the retried member and exactly one pay bill are persisted.